After an address book is loaded from file, its contents do not always show. If the loaded book ends up at the same position in the book dropdown as the one already selected, the address list stays stale. Loading should always refresh the displayed book. Clicking the book selector should also get handling it lacks today.

At the end of the load routine, after the stream reader is closed, the code sets `_bookCombo.SelectedIndex = index` and relies on `SelectedIndexChanged` to run `BookComboSelectedIndexChanged`, which probably fills the address list view. A WinForms ComboBox does not raise that event when the new index equals the current one. So if the loaded book lands at the index already selected, the handler never runs and the view keeps the old data. I check the current index first. If it already equals `index`, I call `BookComboSelectedIndexChanged(_bookCombo, EventArgs.Empty)` directly. Otherwise I assign the index as before, and the event does the work. This way the handler never runs twice for one load. Clearing and reselecting the index would also force the event, but it would fire the handler with an in-between state, so I avoid it.

Separately, I wire `_bookCombo.MouseDown` to a `BookCombo_MouseDown` handler next to the existing subscription. That method still has to be written. I need to check that it does not touch the selection in a way that re-enters the load path. A test should load a book whose index matches the current selection and confirm the list view shows the new contents. It should also confirm that a load at a different index still refreshes the list exactly once.